In the file browser code, the two places that rebuild the file list both keep the directory's MP3 files in a local array called `patternCheck`. The name says nothing about what the array holds: the song files that get sorted and placed after the folder entries in `fileList`. A reader meets a pattern-check variable right after a comment about extension patterns and can easily misread its purpose. I want these locals renamed to say they hold songs. The behaviour must stay exactly as it is, so the code is easier to follow and to keep consistent later.

Both list-rebuilding blocks follow the same steps. They take the subdirectories in `tempStringArray` and sort them. They call Directory.GetFiles(currentDirectory, "*.mp3") into a local named `patternCheck` and run a case-insensitive selection sort on it with ToLower and CompareTo. They then allocate `fileList` at the combined length and copy the directories first and the MP3 files after them. The first block adds a comment that the three scroll arrays are indexed by fileList position and must be reallocated when its length changes. The second block reallocates `fileScrollPauseTimer` and `fileScrollOffset` right away. The only problem is the name. Just above the first call, a comment explains that a three-letter extension pattern can match longer extensions on Windows. In that context `patternCheck` reads as if the array exists to validate the pattern, when it is really the song list.

I'm choosing `songs` because the existing comment "//selection sort songs" already uses that word for this array, so the name matches how the code already describes it. I considered pulling the duplicated sort-and-merge into a shared helper, since the two blocks are nearly identical. That would change the structure, not just the naming, and would make this change harder to review. I'm leaving it out and renaming in place in both blocks, so they stay parallel and a later extraction stays simple.

Each `patternCheck` is declared inside its own block, so the rename stays local and cannot clash with a field. I still need to check that no `songs` identifier already exists in an enclosing scope, because C# rejects a local that conflicts with one in an enclosing local scope. Every use has to change together: the outer loop bound, the inner comparison, the three swap statements, the length used to allocate `fileList`, and the CopyTo call. Missing one would either fail to compile or point at the wrong array. The offset passed to CopyTo stays `tempStringArray.Length`, and the comment about the A handler re-checking EndsWith(".mp3") still applies unchanged.

Behaviour should not change at all, so a test should pin down the output. For a directory with mixed-case folder and MP3 names, `fileList` should hold the sorted folders followed by the case-insensitively sorted songs. Its length should equal the two counts added together. Both code paths should still build it, and the scroll arrays should still be sized to match `fileList`.